Tests that start players against the shared test server leave those players connected after each test finishes. Their sockets stay on the server, and the next test, especially a matchmaking or battle test, can be paired with a stale player from an earlier test. The new battle tests also run far more frames than the current wait allows. Each test should begin with a clean server, and the polling helper should give long battles enough time without slowing every test down.

Right now, `Play.Start` creates a `Player` against the shared `server` and simply returns it. Nothing ever ends that player, so its socket stays connected after the test that made it. Lobby matching pairs whoever is waiting, which means a leftover player can take the place of a fresh one. I'll have the helper remember every player it starts. A method that test class constructors call will load an empty "quit" scene in each remembered player's engine, which should tear down its objects and probably their sockets. It then clears the list and sleeps for 100 ms so the server notices. This is simpler than having each test dispose of its own players, because xUnit runs the constructor before every test. `LobbyTests` and the new `BattleTests` both need to call it.

`Until` currently allows 2000 iterations, each sleeping 5 ms. Battles walk robots across the field and fire on Delay timers, so they need more frames. I'll raise the cap to 5000 and cut the sleep to 1 ms. That gives more iterations but less wall time per iteration, so fast tests stay fast. A battle test that runs until one robot is gone should pin this down.